Saving a table report to its comment text and loading it back does not reliably keep its row and column total flags, up to the last aggregation slot. Charger should read exactly the seven total flags a table holds, so a reloaded report keeps its totals.

Right now aoMEDIAN is its own member with value 16. Charger reads a table's total flags from aSomme up to aoMEDIAN. But the sub-total arrays have only seven slots, indexed by value - 1, and they end at aSommeCarre, which equals aDefaut. Looping to 16 goes past those slots, so the last-flag reads and writes do not line up with what Commentaire writes. I want the bound to be the last real slot. The simplest fix is to make aoMEDIAN an alias of aDefaut, the way aSommeCarre already is, rather than rewrite the loop bounds in Charger and any other place that uses aoMEDIAN.

Value 16 then becomes unused. I still need to check that nothing persists or compares aoMEDIAN by its old number. I also need to check that no switch has both aoMEDIAN and aDefaut as cases, since duplicate values would break it. A test should round-trip a table through Commentaire and ChargerViaCommentaire. It should set a row total on aSomme and a column total on aDefaut, then check that those flags come back set and that their neighbours stay clear.